The media control buttons in the music panel refer to MediaKeys.K members by the names Previous, VolumeDown and VolumeUp. The key enum now uses shorter names for these, so the panel no longer builds. The buttons should compile again and keep sending the same keys.

The music panel builds its transport row from a tuple array of glyph, MediaKeys.K value and tooltip. Each button sends a system media key, so it acts on whatever player is active. Three of those values refer to MediaKeys.K.Previous, MediaKeys.K.VolumeDown and MediaKeys.K.VolumeUp. The enum members are probably being shortened to Prev, VolDown and VolUp elsewhere, so the old references break the build. PlayPause, Next and Mute keep their names.

I only change the enum references and leave the glyphs and tooltip text ("Previous", "Volume down", "Volume up") as they are, so users see nothing different. I could add aliases on the enum instead, but that leaves two names for one key. I still need to search the project for any other uses of the old member names. A test should check that each button maps to the expected key value, especially that previous and volume down/up are not swapped.